Each time this configurator control is loaded again, it subscribes to theme-change notifications once more and never unsubscribes. A single theme switch then re-applies the theme once per earlier load. Reloading should leave exactly one live subscription per control instance.

Today the constructor attaches a Loaded handler, and that handler subscribes an anonymous lambda to ThemeManager.IsThemeChanged. Every later Loaded event adds another lambda. A control that is unloaded and loaded again, for example when the user moves between views, builds up handlers. A static-looking event like this probably keeps the control reachable, and each theme change calls ChangeTheme on Resources several times. The lambda is anonymous, so there is no way to unsubscribe it.

I am moving the body into a named instance method, OnThemeChanged. In Loaded I will unsubscribe it first and then subscribe it again. Removing a delegate that is not subscribed does nothing, so the first load behaves as before. Subscribing in Loaded and unsubscribing in Unloaded would also work, but that adds a second handler to keep in sync. The remove-then-add pair is self-contained and stops duplicates. It does not release the control after it is gone for good, and that is worth a later look. The sibling control has the same pattern and gets the same fix. A test should load a control twice, raise a theme change, and check that ChangeTheme runs once.